The prerequisites installer decides wrongly whether the .NET 6 runtimes it needs are already present. A machine with only a newer major version, such as ASP.NET Core 8 or Windows Desktop 8, counts as satisfied, even though those runtimes install side by side and do not serve a .NET 6 app, so nothing gets installed. A machine that already has exactly Windows Desktop Runtime 6.0.25 is not recognised, and the installer runs it again. Detection should accept a 6.x runtime at or above the required version and nothing else.

Both checks read versions from the registry, parse each one with System.Version and stop at the first entry that CompareTo reports as at or above the requirement. Entries that fail to parse are logged and skipped. For ASP.NET Core, the requirement is the four-part AspNetCoreRuntimeVersion "6.0.25.23523", and any entry that compares higher passes. An 8.0.11.24521 entry therefore ends the search with "No need to install". The Windows Desktop check has the same problem with 8.0.0. It also has a second problem. Those versions are value names in three-part form, and a parsed "6.0.25" has a revision of -1, so it compares below 6.0.25.33020. The runtime we ship is therefore never treated as installed. The current comment only covers the "6.0.26" case, and the existing test hides the problem by seeding "6.0.36".

I will add a condition that the entry's Major equals the required Major before the CompareTo check, in both places. I prefer that to a hard-coded upper bound or a check on the "6." prefix of the string, because it stays correct if the required version constants change. For the desktop check, I will build the comparison version from only the Major, Minor and Build of WindowsDesktopRuntimeVersion. Then a three-part registry name compares against three parts, and 6.0.25 passes while 6.0.20 does not. A higher minor within 6 still passes, which is acceptable. I will not touch the parse-and-skip handling.

The doc comment on AspNetCoreRuntimeVersion needs to say that only the same major version counts, and that other majors install side by side. The desktop comment needs to explain the three-part comparison.

For tests, RuntimesPresentInstallsNothing should seed desktop "6.0.25", the installer's own version as the registry lists it, instead of 6.0.36. The test that seeds desktop 6.0.20 should also get an 8.0.0 entry, so that the newer major provably does not suppress the install attempt. A new test with only ASP.NET Core 8.0.11.24521 should assert that the "No need to install" message is absent and that installation of aspnetcore-runtime-6.0.25-win-x64.exe starts.